The WMI wrapper classes' GetData methods catch every failure, print it to standard error and return an empty array. A caller therefore cannot tell a failed query from a machine with no instances. Failures should reach the caller as exceptions while still being logged.

Today the catch block in GetData for PerfFormattedData_PerfProc_JobObject writes the exception to Console.Error and returns a new empty array. That catch covers connection errors, access denial, bad queries and InvalidCastException from the exact unboxing in PopulateMembers, such as the ulong cast on CurrentPercentKernelModeTime. So a real failure looks exactly like "no matches". I'll keep the logging and end the catch with a bare throw. That keeps the original stack trace, which rethrowing the caught variable would lose. I won't return null, because callers would then have to check for it and the exception detail would still be lost.

The same pattern exists in the sibling wrappers, so those need the same fix. Their comments that promise an empty array on failure need rewording as well, both in the catch and in the cast notes. Callers that relied on the empty array probably need a look. Tests should pin down that a failing query or a bad cast throws and is still logged, and that a query with no matches still returns an empty array.